The labour type and labourer screens (jobs 56 and 57) have no UI-level test coverage. A labour type or labourer saved through its add/edit dialog should then show up in its management grid with the values entered. When a job's labour still references it, deleting it from that grid should be refused with a message, and the record should stay in the database. There is also a supplier contact test that creates its labour type with a raw SQL insert. It should create it the way the application does, with a code and an hourly rate.

Right now nothing drives the labour type and labourer screens the way a user would. The only thing in this test file that touches labour types is the supplier contact test. It inserts a row into LabourType with a bare SQL statement that sets nothing but Description, and reads the new ID back with last_insert_id(). That skips whatever LabourType.save does, such as stamping the user and filling Code and HourlyRate. It also uses a MySQL-style identity call, while the rest of the code builds SqlClient parameters. I want that setup to go through LabourType.save with a code, a tagged description and an hourly rate, the same way Supplier.save is already used a few lines above it.

For the new coverage I'm adding a LabourTests class on SitesFormTest, following the pattern the other classes here use: log in as administrator, use Ctl to find controls by name, use Press and Run to fire buttons and methods, and use Answer to script the replies to message boxes. Both tests put a short Guid tag into the names, so repeated runs against a shared database don't collide and the row can be found again by description.

The first test opens AddEditLabourTypeForm in Add mode. It fills the code, the description and the hourly rate spin, then presses btnAddEdit and expects DialogResult.OK. It looks up the new ID by description and inserts a JobLabour row that points at it. Then it opens ManageLabourType and finds the row in gvLabourType by LabourTypeID. It checks that HourlyRate reads back as 95, which shows the rate made it through the save and the list query. Next it selects that row alone and runs DeleteLabourType. The delete asks for confirmation first, so Answer gets Yes and then OK. The second message should mention "job labours", and the count of rows with that LabourTypeID must still be 1. The explicit ClearSelection before the SelectRow matters because a multi-select grid could otherwise delete more than the intended row.

The second test creates a supplier and a labour type through their save methods. It then drives frmAddEditLabourer: it sets the cboSupplier and cboLaybourType edit values (the misspelled name is the control's real name) and txtName, presses btnUpdate, and reads the new ID from dlg.LabourerID(). After adding a JobLabour row that references the labourer, it opens frmManageLabourer, focuses the row in gvView, and checks that Name matches. It runs DeleteMe with a single OK answer, which suggests this screen refuses without asking for confirmation first. It expects "used in Job" in that one message and checks the labourer row still exists.

All of this assumes a few things. ManageLabourType and frmManageLabourer need to expose those grid names and the DeleteLabourType and DeleteMe methods. The labourer dialog needs a way to report the saved ID. Both delete paths need to check JobLabour before deleting. If any of these are missing, those files have to change too, and that still needs a look. The bare JobLabour inserts also assume the table's other columns are nullable or have defaults.

What the tests pin down is the user-facing contract. A dialog save lands in the database with its values intact and shows up in the list. Deleting something that is in use shows an explanatory message and leaves the row in place. The tests match only the key phrase of each message, not its full text.